The ServicesTests push-notification tests seed map object 4 with code 11101. That code appears to be out of step with the building codes the other tests now use, so these fixtures no longer match the object set the game expects. Update the fixtures so the tests keep seeding a valid building.

Two ServicesTests cases build map entry "4" by hand and then restart the session. One is "services-push", which seeds state 1 with an "at" 600 seconds ahead. The other seeds state 2 under a shield. Both use code 11101. In the neighbouring tests, the uranium-mine upgrade flow and the ServerTests build command have moved to 30301/30302, with user/buildings/30300. The turret in HomeTests has moved from 21101 to 10101. I infer the building-code table was renumbered and 11101 probably no longer names the object these tests intend. The state and timing fields still matter to what the tests check, so only the code should change.

I will swap the code to 30301, the value the sibling tests use for this building, and leave x, y, state and "at" as they are. I won't invent a new constant here, because the rest of the suite writes the raw number inline. The tests should still check the push and shield behaviour they checked before. Any other hard-coded 11101 in the project still needs a look.